Several scripts still wrap results in redundant `as` casts. In FoodManager.FinishedLevel, the result of the generic `GetComponent<InsertCutlery>()` is cast `as InsertCutlery` before being disabled. The casts add noise and hide the real types, so this cleanup should remove them without changing behaviour.

In FoodManager.FinishedLevel, the code finds the object tagged "InsertCutlery" and calls `GetComponent<InsertCutlery>()`. That already returns an InsertCutlery, so the parenthesised `as InsertCutlery` does nothing beyond adding brackets. Dropping it and setting `enabled=false` directly keeps the behaviour identical, including the null reference thrown if the tag or component is missing. The `as` would have kept that the same too, since it passes null through. I'm not adding a null guard here, because that would change behaviour and go beyond a cleanup.

The same kind of cast shows up elsewhere. In MenuButtons, the Instantiate results stored in unused locals can be plain calls. In TapThings, the `as GameObject` casts passed to Destroy are unneeded, because Destroy takes any Object. There is nothing new to unit-test. It is enough to check that finishing a level still disables the cutlery inserter.